Two spots in the game class read oddly. The font loading line has a stray space in `Content. Load<SpriteFont>`, unlike the surrounding loads. The card count string is declared and then assigned empty on a separate line. Tidy both with no change in behaviour.

In the content loading method, every asset goes through `Content.Load<...>`. The `font_players_input` line alone writes `Content. Load`. C# accepts whitespace around the member access dot, so this compiles and behaves the same. It is just inconsistent and easy to misread. I'll remove the space so it matches the neighbouring loads for `font_game_stats` and `background`.

In the drawing code, inside the branch that skips `GamePhase.Initialise`, `cardCount` is declared as a bare string and then set to "" on the next line. Merging these into one initialised declaration says the same thing more clearly. The value stays "" until the `tray.Count < MAXIMUM_NUMBERS` check sets it to "0". The compiled result should be identical, so no other code needs to change. Nothing new needs testing; it is enough to confirm the project still builds and the card count still renders as before.